In a moving match the archers should walk back and forth inside their bounds, but today they stand still. The boss has no bounds to pace within at all. Moving matches should actually move, so archers and the boss need a walking speed and a patrol range.

The prefab builder for archers wires up the animator, audio source, health bar and body parts, but it never gives the man a walking speed. The boss is built from an archer at (8, -3.5) and gets its flags and acceleration values, but its minXAndMinY and maxXAndMaxY are left unset. Once StickMan's Update starts pacing a man between those x bounds at speedMove, an archer built with speed zero would still never move. A boss with default bounds would walk from x 8 to x 0 and then flip direction every frame.

So in the shared Archer builder I give every archer 1.5 units a second, and I note that in its comment. For the boss I set the bounds from (4, -4) to (11, 2), which contain its spawn x of 8. The bounds are written for control 0, and Update mirrors them for the other side, so I store positive x here. A test should build the boss and check that it reverses between x 4 and 11 while the game is running, and that it stays put when it is not moving, dead or frozen.